The voltage acquisition in ColorTrack mishandles several start-up cases. Clicking start a second time throws, and the catch path tears down the acquisition that is already running. An empty device name matches any channel. A missing ambient temperature or humidity channel is not reported at start. Callbacks may run before synchronization is set. Starting twice should show a notice and leave the running track alone, and missing sensors should be reported clearly.

Right now StartDataAcq throws "Track already started" when tTask is not null. By the comment, failures release the task before the message shows. So a second start probably ends up killing the acquisition that is already running instead of just refusing. I'll show the MessageBox and return early so the existing tTask keeps going. The sibling thermocouple class needs the same early return, with its own caption, to keep the two consistent.

The channel lookup tests deviceNames[i].Contains(devName + "/" + channelName). When devName is "", that becomes a bare "/" + channelName and can match the wrong device. Requiring devName != "" makes the lookup fall through to -1. Next, only _devLaser < 0 is checked before the channels are created, even though the laser, ambient and humidity rows are all expected by readData. So _devTemp < 0 or _devHumidity < 0 should throw a clear "Ambient Temp/Humidity not detected" message. That goes through the normal failure path, which releases the task, rather than failing somewhere deeper.

The reader arms BeginReadMultiSample before SynchronizeCallbacks is set to true, so a first callback could run before synchronization is on. Setting the flag first, then beginning the read, fixes the order.

Tests should cover these cases:
- A second start shows the notice, leaves tTask the same, and keeps data flowing.
- An empty device name gives no match.
- A missing temp or humidity channel produces the new message and leaves tTask released.